The brep offset and face-building code in this file has to keep compiling and behaving the same after the shared helpers it calls were reworked. The collection Append extension can no longer infer its type arguments at these call sites. ApproximateLength on curves no longer supplies its trailing argument by default. Where both lists already hold the same element type, a plain list append is wanted instead of the helper. Nothing should change at runtime: the same curves in the same order, and the same edge length estimates.

Three spots here use the reworked helpers. Before self-intersection curves are merged into the offset brep, the UV curves in m_vUVCurves1 and m_vUVCurves2 are copied into new List<IwBSplineCurve> instances through the Append extension. While building a planar face, rCurves is copied into rCurves2 (both List<IwCurve>) the same way. When edgeuse lengths are summed, ApproximateLength is called with only the edge interval. The helper signatures changed, and the other files are being moved to AddRange and to positional arguments, so these calls no longer resolve as written.

For the two self-intersection copies, the source element type probably differs from the target (the IwCurve type argument suggests the source holds IwCurve values typed for the B-spline list). So I'd keep the helper and spell out its type arguments, IwBSplineCurve, IwBSplineCurve and IwCurve, rather than use AddRange, which can't do that conversion. The rCurves copy is between identical element types, so AddRange is the direct equivalent and drops a needless dependency on the helper. For ApproximateLength I'd pass 5 explicitly. I still need to confirm that this matches the value the call got implicitly before, or the edge candidature lengths and the split selection built from rLengths would shift.

There are no new edge cases, since the conversions and copies are unchanged. Other callers of Append and ApproximateLength across the project probably need the same treatment and still need a look. A test should pin down that MergeSelfIntersectionCurves receives the same curve counts and order, that MakeFaceWithCurves gets rCurves unchanged, and that per-edge lengths and their sum match earlier values on a known brep.